The mote configuration code in the command plugin still uses the old short names for the parameter types (node ID, radio power and update rate). Those names have been replaced across the project by clearer, underscored ones, so this file no longer matches the parameter type it uses and probably no longer builds. Please bring it in line with the current names. Nothing the user sees should change: the same setting is chosen for each option, the log still reads "Set Node ID to", "Set Radio Power to" or "Set Update Rate to", and update rates are still followed by "seconds".

The configuration handler sets `paraType` to `ParameterType.NODEID` by default, then changes it inside the switch. The node-ID case turns `mote2` into a plain decimal `UInt16` string, so "0042" goes out as "42", and sets `NODEID`. Case 2 does the same conversion and sets `RFPOWER`. Case 0 sets `RATE`. After the switch, `paraType` decides the log text in `str3`. In both the all-nodes path and the single-node path, it also decides whether " seconds" is appended after the value.

The `ParameterType` members now probably carry the longer names `NODE_ID`, `RADIO_POWER` and `DATA_RATE`. That leaves every reference here pointing at names that no longer exist. My fix is to swap each old name for its new one wherever it appears: the default, the three switch cases, the `str3` selection and the two " seconds" checks. I do not want to add the old names back to the enum as aliases. That would give each setting two names and weaken the point of renaming them. The references in this file are the only thing out of step, so I fix them here.

The behaviour should stay exactly the same. Each case maps to the same setting it did before. The message strings and the " seconds" suffix are untouched, and so is the number normalisation. One thing still needs a look: if `paraType` is cast to a number or serialised into the outgoing command, the underlying values must not have moved. A rename keeps them only if the members were not reordered and have no explicit values that changed. I also need to search the rest of the plugin for any leftover uses of `NODEID`, `RFPOWER` or `RATE`, since any I miss will break the build.

Testing should start with a clean build. After that, set each of the three parameters, once for a single node and once for all nodes. Each time, check that the logged line keeps its exact wording, that " seconds" shows up only for the update rate, and that the command sent is byte-for-byte the same as before.